The Update Software coverage runs two tests that each open a maintenance service host, create a client AppDomain, start the window and wait for it. One checks that a package path containing a space is sent whole, along with the maintenance-service choice. The other checks that the worker resets a full progress bar only through the window's thread. Each pays the full setup cost to exercise the same operation. I want one test that checks all of this in a single run, so the suite is faster and the two checks stay together.

Today SoftwareUpdateSendsAPackageWhosePathHoldsASpace and SoftwareUpdateSetsTheProgressBarOnlyOnTheWindowsThread both build the same world. Each creates a temp root, opens MaintService on the configured port, makes a "MaintClient" AppDomain, writes soft.tgz under a "soft dir" folder, starts the UI thread, calls UpdateSoftware in the client domain and joins for up to 30000 ms. The second test differs in setting "full" on the client domain and in not checking MaintServer.log. That makes the UpdateSoftware helper turn on Control.CheckForIllegalCrossThreadCalls and call form.SetStep(100) before running doService. The cleanup in each finally block is also the same: it removes the user, unloads the domain, closes the host and deletes the root. So two runs of one operation are paying for two hosts and two domains.

I'll fold the progress-bar check into the space-in-path test and delete the second test. The helper then always checks cross-thread calls and leaves the bar at 100 first, so the "full" flag goes away. I could instead keep the flag and have the merged test set it. But with one caller left, the flag would only add a branch that is always taken. Running every Update Software call in the stricter mode is also what I want: a real update can follow a log transfer that filled the bar. The summary on the merged test and the comment above UpdateSoftware need to say that the worker resets the bar only through the window's thread, and that cross-thread calls are always checked.

Edge cases. CheckForIllegalCrossThreadCalls is static, but it is set inside the client domain, and that domain is unloaded in finally, so it should not leak into other tests. SetStep(100) is called from the helper's thread, not the UI thread, with checking on. The old "full" path already relied on that working, so SetStep probably marshals to the window itself. That is worth confirming before I lean on it for the space-in-path case too. I also need to check that nothing else sets or reads "full" once the helper stops looking at it.

The merged test should pin down three things. Status comes back true. MaintServer.log contains "Software /home/bs/tmp/soft.tgz installed (maintenance service too: True)". A cross-thread touch of the progress bar by the worker surfaces as a failure rather than passing unnoticed. The first two are the existing asserts, and the third comes free from always running with checking turned on.